The GUI texture sizing code that scales textures from the 1280x800 layout to the current screen is cluttered with explicit float casts. This makes a simple formula hard to read. As part of a wider tidy-up, the formula should read cleanly and produce exactly the same sizes on every screen.

Today the size handler reads the GUI texture's pixelInset and sets its width and height. Each one is the texture's size divided by the authored dimension (screenWidth or screenHeight) and multiplied by Screen.width or Screen.height. Every operand except screenWidth and screenHeight is cast to float. The casts on Screen.width and Screen.height add nothing, because an int times a float is already a float. The cast on the texture size matters only if screenWidth and screenHeight are integers, since int-by-int division would truncate. I need to check their declarations. If they are floats, as the 1280x800 reference suggests, I can drop all the casts and the arithmetic stays the same. If either one is an int, I must make it a float rather than keep the casts, or that dimension collapses to zero for every texture smaller than the authored size.

This matches the other cleanups I'm making alongside it: handler and parameter renames, the GuiTextureSizer1 merge, and stray semicolons. None of them should change behaviour. A check should pin the documented case from the comment: a 128 px wide texture on a 1920 px wide screen gets a 192 px inset. It should also cover a height case, so that no integer truncation slips in.